The demo console program stops at the ticket: it prints the ticket's lines but never turns the sale into its real document. Anyone following the demo cannot see the last step of a till sale, the receipt written to the database. After the lines are printed, the demo should generate the document from the ticket. It should then read that document back from the database and print its type, number, year, line count and total.

Right now the demo's main routine fills a ticket through oPos and prints each ticket row with its description, quantity, price, VAT code and value, then ends. The path worth showing next is oPos.GeneraDocumento(False), which produces the receipt. If generation fails, the demo should just return, since the messages raised by the call already say why. I want the printout to come from what is stored in the database, not from the in-memory ticket, so the demo proves the document really exists. That means one query through oMenu.ocldBase.OpenRecordset on TESTMAG, with a subquery counting the matching MOVMAG rows on type, year, series and number. The row count comes back in the same row as the total.

To find the document I use the ticket header values et_tipork, et_anno and et_numcom. This relies on generation writing the assigned document number back into et_numcom. The new tests expect exactly that, since et_numcom ends up as 7 after a generation. The header type probably becomes the receipt type as well, which still needs a look. The existing Imp helper formats the total. Nothing else in this file needs to change.